After a team update, refreshing the user list can fail. Today that failure goes unreported to the user. It should show up in an error dialog instead. Closing the document should also mark it as closed, so that a later timer tick sees the closed state.

After updating a team, the handler calls this.Update(updatedTeam), then awaits _client.GetUserList(), stores the result in _allUsers and calls UpdateView(). Nothing guards that call. If it throws, the exception leaves the async lambda and the user never hears about it. How the surrounding code treats such an escaped exception probably still needs a look. I'll wrap only the fetch, the assignment and UpdateView() in a try/catch and show ex.Message through _dialogService.ShowErrorDialog. The team update is already applied by then, so it stays outside the try. A failed fetch then leaves _allUsers unchanged and skips UpdateView, rather than undoing anything.

In the close path, the comment says the Tick handler stays attached until a tick sees _closed. But this branch only stops _updateTimer and never sets _closed. I'll set _closed = true before Stop(), so a tick that still arrives sees the flag. Tests should check two things: a throwing GetUserList produces one error dialog with its message and no view refresh, and after closing, _closed is true and the timer is stopped.